The shared metaclass base in Elrevia.Delphi.System goes by the single-letter name `e`. TFiler's `ClassType`, `ClassParent`, `InheritsFrom` and its nested `MetaClass` all reference it, and so does every other VCL wrapper. That name tells a reader nothing and is unpleasant to call from user code. The type should go by a descriptive metaclass name everywhere it shows up, including return-alias attributes, so the public surface reads clearly and stays consistent across units.

In TFiler, `ClassType` returns `Elrevia.Delphi.System.e` and carries a `TAliasType(typeof(e))` return attribute, and the static `ClassParent` does the same. `InheritsFrom` takes an `e` for `AClass`, and the nested `MetaClass` derives from `e`. The three methods forward to `TObjectHelper`, so the only issue is the name. `e` gives no hint that it is the base for Delphi-style class references. The same pattern appears in TMenuItem, TPattern, TListItem, EPrinter and TCustomImageList, and they all have to move together or the build breaks.

I'm renaming the base type to `TMetaClass`, which follows the Delphi T-prefix convention and states its role. I'm not adding an alias or a subclass with the new name alongside `e`. That would leave two names for one type and make the `TAliasType` attributes ambiguous. In this file I need to update the return types, both attribute `typeof` arguments, the `InheritsFrom` parameter and the `MetaClass` base clause. The type's declaration in System, `TObjectHelper`'s signatures and the remaining wrapper files also need a look, so that nothing still refers to `e`. A test should check that `TFiler.MetaClass` is assignable to `TMetaClass`, that `InheritsFrom` still behaves as before, and that the `TAliasType` attribute on `ClassType` reports `TMetaClass`.